Some names in the display-properties and live-instrument code say nothing, such as the `val1` lambda parameter in the multi-value `CommandWhenChanged` and the `temp` probing-profile list. Readers have to trace each one to learn what it holds. Give them names that describe their role, with behaviour unchanged.

In the combined `CommandWhenChanged` lambda, the parameter `val1` is the new value picked in the shared editor. It is passed to each item's own `CommandWhenChanged` to build the per-item commands. The name suggests one of several numbered values, which misleads in a block about many `Values`, so I am renaming it to `newValue`. In `SetupProbingProfiles`, `temp` is the rebuilt profile list. It feeds both the bindables and `SyncInstrumentActions`, so it is not temporary at all, and `rebuiltProfiles` fits better. The comment that mentions it has to follow the rename.

This is a pure rename. The watermark early return, the `RepresentsDifferentValues` reset, the null filtering and the refresh suppression all stay exactly as they are. I will check that no other references remain, including comments and XML docs. Nothing observable changes, so the existing tests only need to keep passing. A test that checks the combined command passes the chosen value through to every item would be worth having if none exists.